The CompareType enum is being renamed to a consistent scheme: Equal, NotIn, StartsWith/EndsWith, IsNullString, and so on. This string-filter list in UICommon still refers to the old member names (FullMatch, PartialMatch, Notin, StartWith and others), so it no longer builds against the enum. It needs to match the new names so the project compiles and the filter options stay the same.

This static list, _compareTypes, sets which comparison operators a string-type filter offers. Today it holds FullMatch, PartialMatch, In, Notin, StartWith, EndWith, NotStartWith, NotEndWith, Contains, NotContains, ValueIsNullOrEmpty and ValueIsNotNullOrEmpty. The enum is moving to uniform names, so the four starts/ends members become StartsWith, EndsWith, NotStartsWith and NotEndsWith. Notin becomes NotIn, and the null-or-empty pair becomes IsNullString and IsNotNullString. The sibling lists get the same renames, and the description switch now keys off those names too.

There is one judgment call. FullMatch and PartialMatch seem to fold into a single Equal, so the list shrinks by one entry. I need to confirm the enum no longer has a separate partial-match member, and that Contains covers that case, before I drop it. Saved filters that were persisted by the old names or values probably need a look as well. A test should check that this list equals the expected members in order and that each member gets a non-default description.